The field map button class no longer builds against the current menu and field APIs. It still refers to menu states, icon scale modes and a rank-lock enum from names and owners that the rest of the project has moved away from. The field camp menu and the field script already use the current names. I want this class brought in line so the project compiles again. The field point buttons should keep their behaviour: lock icons, centre and max sprite fading per zoom mode, and the input lock while the field point menu is not active.

The button class touches three outside APIs. Its control-lock getter asks MenuStateCtrl for the FieldPoint mask's state. It reports unlocked (returns false) whenever that state is not MenuState.End, and only otherwise looks at what SetControlLock stored. CreateLockIcon takes a rank lock type from GameDataCommon and turns MAX into the first lock sprite. The alpha and sprite-enable code switches on FieldMapScaller.IconScaleMode values called Mant, Small and Max.

Each of these names has moved. The rank lock enum and its lock-item helper now live in GDSDungeonCommon, and GDSDungeonConfig already reads its LockType from there. The scale modes are now Center, Min and Max. FieldScript already compares against IconScaleMode.Center where it used to say Zoom. MenuStateCtrl exposes MenuState with a Show value, and FieldCampMenu now tests its masks against MenuState.Show where it used MENU_STATE.WAIT. This file is the one that still uses the old spellings, so it probably breaks the build.

For the enum renames I map Mant to Center and Small to Min and leave Max alone. Center is the mode in which the max sprite fades in and the button can take input. Min behaves like Center for the centre dot. I still need to check the declaration order in FieldMapScaller to confirm this is a straight rename and not a reordering. Nothing here casts the mode to an int, but a serialized field elsewhere might. I could add aliases under the old names instead, but the other callers have already moved, so one set of names is cleaner. The comments that talk about "Mant mode" will read oddly after this, but they do not affect behaviour.

The menu state check is the step that needs the most thought. I am not confident that End still exists in MenuState. Show is the value the other menus treat as "this mask is active", and the new common button defaults its state to Show. So the getter will report unlocked unless FieldPoint is in Show, and will honour the stored lock only in that state. That follows the camp menu's pattern. It is a different value, though, so I need to see which other states FieldPoint passes through. That tells me whether input is accepted at the same moments as before.

On the lock types, GDSDungeonCommon defines NONE as -1 and FRAME as an alias of MAX. Because of the alias, FRAME takes the MAX branch and uses the first lock sprite. NONE is not given a special case. Going by the comment ("lock" plus type + 1), it would probably ask for a "lock0" sprite. The enum's own note says lock_type is a byte, so NONE should never be stored. All callers that pass the lock type, such as the field script building icons from dungeon config, must use the GDSDungeonCommon type. I need to check that GameDataCommon has no leftover references.

A test should pin down four things. First, the lock getter returns false whenever FieldPoint is not in Show, and returns the stored value when it is. Second, CreateLockIcon picks the first sprite for MAX and FRAME, and "lock3" for type 2. Third, in Center the max sprite's alpha rises and the centre sprite's falls, with Min matching Center for the centre sprite. Fourth, the sprites disable once their alpha reaches zero.